When the search filter changes, the search view model keeps the earlier results and appends the new ones to them, and nothing notifies listeners. It should show only the results for the current filter and announce the new list, so a page bound to it updates correctly.

Right now the search load awaits GetSearchItemAsync and calls ProductsList.AddRange on the result, in both the filtered branch and the "UN" fallback branch. Every search piles onto the previous ones, and because the ProductsList setter is never called, no PropertyChanged for ProductsList is raised. I want to assign the fetched list through the setter instead. That replaces the results and raises the change in one step, and it is simpler than clearing the list and raising the notification by hand. One edge case is that a slow fetch for an old filter could land after a newer one and overwrite it. So I capture the filter before the await and assign only if it still matches. The empty-filter branch assigns only if the filter is still blank.

The test has to pin down both halves of the behavior. It waits for "Sugar" results, then subscribes to PropertyChanged and switches the filter to "Salt". It then asserts that the list holds only "Iodized Salt 1kg" and that a ProductsList change was raised. No page binds this view model yet, so the test drives it directly and polls with a bounded number of sleeps.